The drug form's code uses throwaway local names: `o` for the DrugCode loaded in bindData, and `xx` for the text box in the shared txt_Enter handler. That makes it harder to read. Give these locals clear names that say what they hold, with behaviour staying exactly the same.

In bindData I build a DrugCode from the DrugID and copy its DCode, DrugName and formatted Price into three text boxes. The object is named `o`. In txt_Enter I cast the sender to TextBoxX and call SelectAll, with the cast result named `xx`. Neither name tells a reader anything. The same cleanup is going on elsewhere: `keywork` is becoming `workDir`, `isClosing` is becoming `canClose`, and `rows` is becoming `newRow`. So I'm renaming `o` to `dc` and `xx` to `txt`, to match the short-type-hint style.

Both variables are locals, so nothing outside these two methods refers to them. There are no other call sites to update, and only the identifier changes. I'm leaving the odd spacing in `Util. formatCurrency` alone, because it compiles as is and fixing it is beside the point. No new test is needed. A build, plus a quick check that the form still fills in its fields and still selects all text on focus, is enough.